When a scale-over-time animation finishes, the object can end slightly short of its target scale. With a duration of zero it never scales at all and keeps its initial size. The object should always finish exactly at the end scale, and a zero duration should apply that scale at once.

Each frame, Update adds Time.deltaTime / TimeToReach to ActualTime. It only lerps from InitialScale to EndScale while ActualTime is below 1. Once progress reaches 1 it returns without touching the scale, so the object keeps whatever the last lerp produced. That value is usually a little under EndScale, because the final frame's progress overshoots 1 before any lerp at 1 happens. A TimeToReach of 0 makes the step infinite, so the very first frame hits the early return and the scale is never changed. I'll write Vector3.one * EndScale inside the completed branch before returning. That fixes both cases: the finish is exact, and a zero duration snaps to the end scale.

I could instead clamp ActualTime and always lerp. But assigning the end value outright states the intent plainly and matches the end handling I'm giving MoveToPositionInTimeLerp, which gains matching end-of-motion handling for rotation and scale. One consequence is that the end scale is reapplied every frame after completion. That is probably fine but worth keeping in mind. I also still need to check the case of a zero-duration object on a frame where deltaTime is zero. A test should check that the scale equals EndScale exactly once the elapsed time passes TimeToReach, and that it equals EndScale after the first Update when TimeToReach is 0.